When a CDP object is set up without a trade period, the step that decides whether ASX uses a variable tick size throws a null reference, and the whole setup fails. With no trade period, setup should finish, and it should simply not assume a variable tick size.

Right now mbVariableTickSize is set by reading moTradePeriodPC.TickSize directly. It is true only when that tick size is 0 and msExchange matches "ASX" case-insensitively. If moTradePeriodPC was never assigned, reading TickSize throws. Other startup paths seem to be changing too, such as analysis objects now asking for their data object during initialization. Because of that, this routine can probably run before any trade period exists. Why the trade period is missing still needs a look, but this routine should not be the thing that crashes.

The smallest fix is a short-circuit IsNot Nothing check on moTradePeriodPC ahead of the TickSize test. With no trade period, the flag is False, which is the fixed-tick default, and the ASX rule is unchanged for every real trade period. I am not adding a default trade period here because that would hide the missing data. A test should cover three cases: a Nothing trade period leaves the flag False and does not throw; ASX with tick size 0 gives True; any other exchange gives False.